The doc comments and inline comments in the library parts tests begin with labels such as M11, M18, M26, M13, M14 and K11. A reader has nothing to resolve these labels against, so they add noise and can mislead once the labels drift. The descriptions should simply state the behaviour each test checks, with the labels gone, so that the tests read on their own. Test behaviour must not change.

In LibraryPartsTests, several summaries and two inline comments open with tags. "M11:" heads the error-reporting test. "M18, M26:" heads the analytics/HoneyTracks login test. "M13, M14:" heads the music test. "K11:" heads the two comments in the music test about the language button and the kept setting. The prose after each tag already says what the test checks: the log reporter sends to this machine's server, the Transport posts the login event, the Music button fades the music out and it stays off after a restart. So the tags carry nothing a reader of the test needs. I'll drop each tag and capitalise the first word of what remains. I won't rewrite the wording, because the sentences are accurate as they are.

This touches only comments, so the test bodies stay as they are: the Perform calls, the Run checks with their 10 and 3 second waits, and the asserts. The same labels probably appear in other test files, and those need the same cleanup so the style stays consistent. I'll grep for tag patterns at the start of comments. No new test is needed. The suite should compile and behave exactly as before, and a normal test run confirms that nothing but text moved.